The play-scene tests cover chip swaps, customers and level goals, but nothing checks boosters. Nothing confirms that using the level's booster on a cell uses up one of its free uses, clears the clicked chip's row and column while leaving other chips in place, and resets the selected button. Nothing covers what happens when the booster has no uses left in an edition that has lives and coins: the booster shop should open for that booster at its coin price, and no score should be given. Both flows need tests so that regressions are caught.

The test scene today builds level 1 with a fixed booster list of "firstBooster", "secondBooster" and "thirdBooster". The level's start uses are not set per test. The scene also takes a params list of customers, although the tests only ever pass one. To test a booster I need to control which booster the level carries and how many free uses it starts with. So I give PlayScene a single "id;uses" booster string, defaulting to "firstBooster;1", and put that alone into LevelUtility.BOOSTERS. At the same time I narrow the customers parameter to one string, because a params array cannot be followed by the optional booster argument. StartLevel in the tests takes the same signature and passes both through.

Playing a booster is a two-step action: click the BoosterButton, then click a cell. The existing helpers only drag from one cell to another, so I need a Click helper. It puts the mouse on PlayScene.CellOnScreen for the cell, presses, steps, releases and steps again. That matches the input path a real player takes, which is better than calling booster code directly.

In the first test I use the default one free use. I note the four chips two cells away on the centre's row and column, plus a corner chip. I click the booster, click (2,2), and let the animations run. Then the test should check that remaining uses go from 1 to 0 and that the cross chips are destroyed. It uses Unity's overloaded null comparison, so Assert.True(chip == null) rather than Assert.Null. It should also check that the corner survives, that BoosterButton.Current is cleared, and that an analytics event starting with "Buster1Used" was logged. The odd spelling in that event name is what the game sends, so the test matches it as written.

The second test starts with "firstBooster;0". It first asserts that the edition uses lives and coins, because the shop path depends on that. After the same clicks, a BoostersShopPanel should exist with BoosterId "firstBooster" and CoinsPrice 25. Current should be null, and the score counter should still be 0, which shows nothing was blasted. The price of 25 probably comes from how the scene builds the booster prefabs, and that setup still needs checking so the value is really set there.